Many XML data helpers never get created when the helper instances are initialized at startup. Effects, monsters, the guild data beyond guilds and the guild shop, castle buildings, decor, actions, bundles, VIP, daily rewards, dialogs, chat, DLC and others stay unavailable. All game data helpers should be set up at startup so that every data set is loaded and ready.

InitHandlersInstances creates each data helper with a constructor that takes true. It starts with LocalizationHelper, then PlayerDataHelper, and runs through ItemsDataHelper, BoostersDataHelper and onward to GuildsDataHelper and GuildShopDataHelper. Many helper classes that presumably exist in the project are missing from that sequence, so they are probably never instantiated, or only lazily and at unpredictable times. The fix is to add the missing ones in the same style. A reflection-based sweep over all helper types would be harder to read and to order, so I am keeping the explicit list.

Order may matter. Other helpers could read effect and monster data while they load, so I will put EffectsDataHelper and MonsterDataHelper right after localization, ahead of PlayerDataHelper. That dependency is an inference and still needs a check. The guild sector, castle, boss raid and echelon helpers go after the existing guild ones. The rest follow at the end. I also need to confirm that each of these classes has the bool constructor and no duplicate call to it elsewhere. A test should call InitHandlersInstances and assert that each helper's instance is set and its data is non-empty.